The device tests drive the program against a simulated access point for connection types 1 and 2, but nothing exercises connection type 4. In that mode the program holds a list of access points, connects to every one of them and reads each. A regression there would go unnoticed. I want a test in which the program starts with two access points in its list and connects. The test must check that both are read, with their own MAC address and serial number, and that the status bar's list window shows the second address. Afterwards it must leave things so later tests still start with one access point.

Today the shared Avvia helper starts the simulated access point on a free port and writes ConnectionType.txt with a fixed set of lines: type "2", 127.0.0.1, the port, and an empty line. The main window is then reused from test to test. ConnectionType1_TheAccessPointCallsIn gets a second free port by opening a TcpListener on port 0, reading the port back and stopping it, all inline. Nothing lets a test start the program with a different ConnectionType.txt. Type 4 reads its address list from that file at start, so a type-4 test cannot be written without that hook.

My plan is to give Avvia an optional array of lines for ConnectionType.txt, with "{porta}" replaced by the first access point's port. When no array is passed it keeps the old four lines, so existing tests are unaffected. The type-4 test passes {"4", "", "", "127.0.0.1:{porta}#127.0.0.1:<second port>"}. Setting V.TipoConnessione by hand at run time would not be enough. The list probably comes from the file when the program starts, so writing the file is the more faithful route. The free-port trick is needed twice now, so I'll pull it into a small shared PortaLibera function and have the type-1 test call it too.

The second access point is another ApDevice loaded in listen mode on that port. Its settings are IMPOSTAZIONI with the MAC A1B2C3D4 and serial 12345678 swapped for A1B2C3D5 and 12345679, so the two can be told apart. The program probably keeps a database per access point, named after the MAC. I drop ap_a1b2c3d5 first so leftovers from an earlier run cannot fake a pass. Before Avvia I retire the current main window and clear f. Avvia already retires a leftover window, so clearing f is mainly so the cleanup code can tell whether a window was made.

Cleanup is the fragile part. A program left with two access points would break every later test that expects one. So everything from the program's start on sits in Try/Finally. If the program is still connected (V.fg_connect not set) and a window was made, it clicks Strip_Connet to disconnect. Then it retires the window, clears f and stops the second device. The wait condition needs care too: statoConnessione reaching 2 with an empty command queue could happen after the first device alone. So I also wait until V.Info_NET(1, 2).MacAddress reads "00AA0002", which shows the second device was read.

The test should pin down three things. The first access point's MAC is A1B2C3D4. The second one's serial is 12345679. The status-bar list window shows the second address. Clicking the status bar is hard because OnClick is protected on Control, so I'll call it through reflection on f.m_statusBar. Then I assert that Form_multiclient_list.multiTcpAddress contains 127.0.0.1 and the second port, and close that window with Button_Abort so it does not linger.